The simulation model always reads its parameters from the fixed modelpar.ini in the base directory. The input file name the program takes as its first argument is stored and then never used. Users need a parameter file passed on the command line to actually be the one the model loads.

Right now Main sets m_infile to "modelinput.xml", overrides it with args[0] when an argument is given, and then never uses it. The Model constructor takes no arguments and builds its IniReader from Path.Combine(glob.baseDir, "modelpar.ini"), so the argument does nothing. I could set a global the way baseDir is handled. Passing the file name into the constructor is clearer, though, because the name then stays tied to what Model actually reads. Main's default should become "modelpar.ini" so that a run with no arguments behaves as it does today. The stale XML name has to go.

The constructor still joins the name onto glob.baseDir. A relative argument resolves against the base directory. An absolute one should survive, since Path.Combine returns the second part when it is rooted. Every call to new Model() needs updating. That includes the test that writes modelpar.ini and checks the EtmBuffer volume, which should now pass "modelpar.ini" explicitly. Other call sites probably exist and still need a look. A further test could write the ini under a different name and check that its values are picked up.